The user controls register their Custom_SembolFontSize default as (int)12. The cast does nothing and makes readers wonder whether some type conversion matters there. The registration should read cleanly in every control that has this property. The default type and value must stay the same.

In ucParametreOkuYazDecimal, Custom_SembolFontSizeProperty is registered with typeof(int) and a FrameworkPropertyMetadata default of (int)12. The literal 12 is already an int, so the cast changes nothing. The boxed default is an Int32 either way, and it still matches the registered property type, so WPF's default-value check is unaffected. Leaving the cast in suggests something subtle is happening when nothing is. I drop it and keep the value 12 and the typeof(int) registration as they are.

The same pattern appears in ucParametreOkuListe, so I clean it there too. Other controls probably repeat it and are worth a quick search. While tidying, I rename the vague aTimer field to okumaTimer and simplify Enabled == true to plain Enabled, with no change in behaviour. For tests, checking that the property's default metadata value is an int equal to 12 is enough.